In the MSFS 2024 fuel pump 2 handler, the value 2 is first put in a throwaway local and then passed to the event call. This hides the point the nearby comment makes, that pump 2 is identified only by that value. The code should read plainly, with no change in behaviour.

When `_isMsfs2024` is set, the pump 2 branch declares `uint v = 2u` and passes `v` to `TransmitClientEvent`. It sends `FUEL_PUMP1_TOGGLE` if `fuelpump2Active` is true and `FUEL_PUMP1_SET` if not, then returns. The local exists only to feed that one call. The comment just above the call already explains that pump 2 shares the pump-1 event pair and is told apart only by the value 2. A literal 2 at the call site lets the reader see that value in the same place as the comment. I am doing the same kind of tidy-up in the throttle handle code, where a local named `clampY` did not describe a handle top position.

The one thing to check is the type. The value parameter takes an unsigned int, and a constant 2 converts to it implicitly, so the transmitted data stays 2. The event chosen and the early return do not change either. I see no need for a new test. If there is a check that captures the events sent for pump 2 under MSFS 2024, it should still see the value 2 with both the toggle and the set event.